Today the start builds a single flat scene holding only a few managers: transport, save, the channel SDK manager and IAP, plus GDPR. The real game's scene is never created. It has the UI, game manager, camera, player, pools and arena. Neither the program nor the tests can run the game as shipped. The start should load scenes as the built game does. First comes the loader scene with the channel SDK manager, which gets a frame to set up its ad clients. Then comes the full game scene, wired as the editor saved it.

Right now Build opens one scene and adds TransportLayer, SaveManager, GalroMexSDKManager and IAPHandler as bare objects. It then builds the GDPR part, ends the scene and initializes GDPR. The SDK manager wakes alongside everything else. It creates its ad clients one frame after waking, so nothing can rely on them during the scene's first wake. There is also no GameManager, UIManager, camera or player at all. So I'll split the start into two scenes. The loader scene holds only GalroMexSDKManager, and I end that scene and call Engine.Step so its deferred setup runs. Then a second scene is built through GameScene's parts in saved order: Managers, Canvases, World, Tune, Pools. GDPR is built last, before EndScene, and initialized after it as before.

SaveManager, IAPHandler and TransportLayer move into GameScene.Managers, so they leave the start. The order matters: Pools reads skins set up by the game manager, and Tune must set values before the pools copy prefabs. Tests should pin down that the ad clients exist before the game scene wakes, and that each part is built once in this order.